Reading the master settings should report the provider of the database connection the application actually uses. Saving the supporting company name to Support.txt currently fails when that file does not exist yet, as on a fresh install. It should create the file or overwrite it.

When a row exists, `GetMasterSettingsDetails` fills `MasterSettings.DatabaseType` from `objOLEConnection.Provider`. The connection object used elsewhere is probably `objOleDBConnection`, so `DatabaseType` may come from a different, possibly unset object, or the reference may not resolve at all. I still need to check the shared declarations to confirm which name is live. I will point the read at `objOleDBConnection`, so the reported provider matches the connection that produced the data.

In the Support.txt branch, the file is opened with `FileMode.Truncate`. That mode throws if the file is missing, so the first save on a clean directory fails. `FileMode.Create` truncates an existing file and creates a missing one, which is what this write needs. With `Append` the old name would stay in the file. The later seek to the end is harmless on an empty stream.

A test should run against a new database and read the master settings without an error. Another test should save the support details with Support.txt absent, then again with it present, and check that the file holds only the latest name.